When a stage is played, monsters in MonsterBase behave as if they were outside the stage. They never find the MainScene object. They drop no coins from the stage's coin pool, don't register as mini mobs and don't run the stage's death handling. Kills don't add score or update the combo view. Every stage-specific branch is checked against the lobby mode rather than the mode that stage play actually sets. Stage monsters should hook into the stage scene again, so that kills, coins, wave progress and combos all work during stage play.

Every stage-specific branch in MonsterBase checks `AppData.eMainMode == AppData.MAIN_MODE.Main_Lobby`. Those branches are the MainScene lookup, taking a coin from MainSceneCtrl's Coins pool, AddMiniMob for non-boss monsters, starting ProcDeath on death, the score block in ImDie and PrintComboView. The day-dungeon branches are keyed to their own modes and look right. Stage play sets `Main_StageMode`, though; the new stage test sets exactly that before building the scene. So in a stage, `main` is never resolved and none of the MainSceneCtrl work runs. The lobby isn't the stage scene, so keying any of this on `Main_Lobby` is simply the wrong mode.

The fix is to compare against `Main_StageMode` at each of these sites. I'm swapping the constant rather than widening the checks to accept both modes. A lobby-mode monster would look for a "MainScene" object and a MainSceneCtrl, and I have no reason to believe the lobby provides either. Accepting both modes could turn a silent skip into a null reference. I want the lookup and all the later uses to agree on one mode. If they didn't, `main` could be non-null while the guard around it fails, or the other way round. All six sites change together for that reason. I still need to search the rest of the project for other `Main_Lobby` checks that mean stage play, and for whatever currently sets `eMainMode` when a stage starts.

A test should pin the behaviour down in stage mode with a MainScene holding a MainSceneCtrl. Wave monsters spawned by StageBuilder should land in MainSceneCtrl.Monsters at their configured positions, with the scaled HP and coin values. The wave label should advance as later waves spawn. Kill counting should reflect the wave data. Monsters also need a coin from the pool while `main` exists, which depends on the mode check now matching.